The report-row code in ApiHost uses names that say nothing about what they do. The nested class is called rp. Its host reference is eqq, and its helpers are eqs, eqr, eqt and eqv. The import list record is called ILists, which reads like an interface even though it is a record struct. Related helpers have names like Dip, Diu and djy. Anyone reading the dashboard report or import code has to work out each one from its body. The goal is to give these members descriptive names without changing any behaviour, so the report and import paths are easier to follow and safer to change.

The private nested class rp holds what one dashboard report row needs from outside the estimate row. That is the signed-in user, the host, the bids' fields, payments, outcomes and change orders. ReportRows fills it once for a whole list. Its members are named eqq, eqs, eqr, eqt and eqv, and their doc comments are the only clue to what each does. eqs reads one trimmed field through FieldOf. eqr gives the award amount through AwardOf. eqt returns the newest note text, and eqv the first open to-do. The same problem shows up in ILists, the import list record, which the I prefix makes look like an interface. It also shows up in static helpers such as Dip, Diu and djy.

I want each name to say its role. The class becomes ReportData, since it is the data a report row reads. eqq becomes host. The helpers become Field, Award, LastStep and NextStep, which match the anonymous-object properties they feed: lastStep, nextStep and award. ILists becomes ImportList. Dip becomes CompanyField, Diu becomes KnownChoice, and djy becomes Slug, which is what its doc comment describes. I only rename things. The bodies stay exactly as they are, including the JobNotes lookup of "jn.list" and the done-flag test in NextStep. Adding wrappers or aliases would leave the old names in place, so the rename has to go straight through.

Every reference has to move in the same step, because rp and ILists sit across several partial files. That covers ReportRow in the other partial of the class, FlagLookup.IsSet and ChangeOrderRow, which hold a ReportData field, and the ReportRows factory. It also covers ImportParse, the import handler, KnownCompanies and ImportHint, and the sumKey line that calls Slug. The remaining callers of Dip and Diu still need a look, and so do any other djy callers. The compiler will flag whatever I miss, since these are private or internal names.

Nothing here should change output. A test should pin the report row fields: gcEmail, sentDate, lastStep, nextStep, award and balance for Won bids, and files. It should also pin the import hint count, and the combined sum keys built from slugged product and unit names. Together these confirm that the renamed members still resolve to the same logic.